The Serialize methods for our protocol messages each give the pooled scratch stream a different local name: msField_StageId_tmp_stream, msField1, scratch4, ms1, msTarget and others. That makes them hard to compare or search. All serializers should use one consistent name, with no change in behaviour.

In StageFightEndReq.Serialize, a stream is popped from ProtocolParser.Stack into a local called msField_StageId_tmp_stream. It is never written to and is pushed back after the StageId tag byte 8 and its uint32 value are written. The other serializers do the same pop/push pairing, but each names the local differently. Nothing is broken; the inconsistency just makes the files noisy to diff and review side by side.

I will rename the local to msField in every serializer and keep the Pop and Push calls and the write order exactly as they are. The rename is local to each method, so nothing outside needs to change. I am keeping the unused pop/push rather than dropping it, because the comments say it keeps the pool balanced. The remaining files also need a look for odd names. A round-trip test of each message's output bytes should show them unchanged after the rename.